The generic extension methods SendAsync and Send use a type parameter named Log. That name reads like a concrete type and may shadow a real Log type in scope, which makes the signatures confusing. Rename the parameter to follow the usual T-prefix convention, with no change in behaviour.

Both extension methods, SendAsync and the async void Send, declare a generic parameter called Log, constrained with new(), and the receiver is written as "this Log log". Inside the method, Log therefore means the type parameter. If the project also has a concrete Log type, which probably exists given the naming, this shadows it. It also makes "Log log" look like a concrete type, even though any new()-constructible type is accepted. Renaming it to TLog follows the standard .NET convention and makes it clear that the methods are generic.

This is purely a rename. The constraint, the upload parameter and its default of true, and the try/catch bodies stay the same. Call sites rely on type inference, so they probably need no edits, but I'll check for explicit Send<Log>(...) usages. If the method bodies refer to the Log type parameter anywhere else, those references need renaming too. No new behaviour needs a test; a successful build is the check.